When a stadium is already being copied for the session and the league then asks for that same stadium, the league request is silently dropped. The stadium never gets its league copy. A league request that arrives during a session copy of the same source should still be honoured. Repeat requests that are already covered should still be dropped.

Right now the worker records only the source it is copying in `working`. The request path returns early whenever the incoming source matches `working`, ignoring case. It does this whatever kind of copy either side wants. `league` is already computed before that check, including the `leagueStems` lookup. So a league request that lands while a session copy of the same file is under way is lost. Nothing ever queues the league job. I want the worker to also remember whether the current job is a league copy. The early return should apply only when the running job already covers the request: the running copy is a league copy, or the new request is not for the league. Since the job seems to be a (source, league) pair, the worker can set both fields in one deconstruction when it takes a job from the queue.

The other combinations stay dropped: a session request during a league copy, a session request during a session copy, and a league request during a league copy. The one that now gets through falls into the existing queueing logic as a league job. That follow-up job should move the fresh session copy over. I still need to check that the copy path copes with a session copy that has just been written. I should also confirm that `workingLeague` needs no reset when the queue empties, because it is only read alongside a non-null `working`. A test should start a session copy, request the same stadium as league mid-copy, and check that a league job is queued. It should also check that a session re-request during a league copy is still dropped.